The MTT-Liste (Rettelser) report lists a day as a correction whenever the raw stored code strings differ. A NorneTix entry that has the same times and shift code as the payroll entry, just without the payroll entry's label, still shows up as a difference. It should only list days whose codes really differ, so that staff are not sent chasing false corrections.

In MTTliste_New, for each date and user, the loop fetches the MTT string and the NorneTix string through Plan_funk.Hent_Brugers_koder_i_dag. It compares them after only trimming trailing "|" characters. Any other textual difference counts, including a leading label that the payroll side carries and NorneTix does not. Yet the row the grid shows already passes both strings through Koder, and in the test the visible cells are "07:00-15:00 D" with an empty MTT column. That suggests Koder turns the raw form into a readable time-and-code text, probably without the label. I think the right comparison is Koder(MTT) against Koder(NorneTix): what counts as a difference then matches what the user sees in the grid. Adding more trimming or other ad hoc normalising to the raw strings would drift away from the display logic. I should still check that Koder throws away nothing that matters, beyond the label and formatting, that payroll would care about.

The test has to pin this down. In the "Rettelser" job I set Anne's Day1Nornetix in User_Codes to '|0700|1500|D', the same times and code as her payroll entry but without the label. The list must still hold only Bo's Tuesday row, "1|Bo Berg||07:00-15:00 D", and Anne's Monday must not appear. The comment on the fact gets updated to say this.